Several Rsocial controller actions store a helper's result in a throwaway local only to return it on the next line. Other controllers and use cases have the same noise. Remove it so these paths read directly, with the same behaviour and responses.

In the Rsocial controller, the create-address and update-address actions check `ModelState.IsValid`. If it fails they return `BadRequest(ModelState)`. Otherwise they call the private helpers `RsocialCreaDireccion` or `RsocialActualizaDireccion`, put the `IActionResult` in a local `respuesta`, and return it. The local carries no meaning and is never inspected. The Proveedores controller does the same with `v_respuesta`, and some use cases do it with `resultado` inside their lambdas. I am cleaning these up together, along with the `p_peticion.Select(x => x).ToArray()` identity copies in the Ejecuta extension methods.

The fix is to return the helper call directly, with the arguments unchanged. I am not inlining the private helpers into the actions, because keeping them separate stays consistent with the other controllers. Nothing observable changes: the same method runs with the same arguments, and the early validation return stays. Existing controller tests should still pass and show that a valid request returns the helper's result while an invalid one returns BadRequest.